The string helpers (ConvertString) and the admin page base class have moved out of the Common namespace into the web project, so pages that still call Common.ConvertString no longer build. Every caller, including the IP-range form that stores ip1/ip2, needs to use the new location so the site compiles again.

This form saves an IP range. It writes both text fields sip1/sip2 and the numeric columns ip1 and ip2. The numeric values come from Common.ConvertString.stringToIp applied to the trimmed text. The helper now lives under webBase.ConvertString, so the fully qualified Common reference no longer resolves. I point both calls at webBase.ConvertString.stringToIp. I keep the explicit qualification instead of adding a using webBase, so the call site stays unambiguous while Common is still imported in many files. The ipString columns and the duplicate check stay as they are.

The same rename has to reach every other caller: FileName, RndFilename, RndString and contentToFullUrl in the upload, zip and layout code, plus the pages that inherit AdminPageBase. The SharpZipLib Checksum namespace update is also part of this. A test should pin down that the conversion returns the same numbers as before, for example a plain dotted address and a trimmed input, so the stored ip columns do not shift.